When this view's binding context changes, its handler for changes to the `Markets` collection keeps subscribing and never unsubscribes. Re-binding the same container runs the handler once per subscription, and containers the view no longer shows still trigger it. The handler should run exactly once for the current context only.

Right now `OnBindingContextChanged` casts `BindingContext` to `MarketsButtonContainer`. When the event is not live, it attaches `MarketsCollectionChanged` to `content.Markets.CollectionChanged`. Nothing ever detaches it. Binding the same container twice stacks two handlers. Switching to a new container leaves the old one's collection wired to this view, which probably also keeps the view alive through that collection. The existing comment even notes that the handler runs once per subscription.

I'll keep a reference to whichever container I subscribed to. At the top of every context change I detach from it and clear the reference, then subscribe to the new one if it isn't live. The detach has to run before the type check, so that changing to null, to a non-container context, or to a live container still unsubscribes the old one. I'll also correct the comment. A test should bind the same container twice and check that one collection change calls the handler once. It should then switch to another container, or to null, and check that changes to the old collection no longer reach the view.